The decorating window cannot be won. Its decorations can be dragged onto their places, but a placed one never counts toward the finished room. The clock therefore always runs out and the level fails. Placing all fifteen decorations should end the task as a success. Dragging a decoration should also work where no snowman mini-game is present.

Right now TouchDragListener, on a drop within snapDistance of target, snaps the item to the target, marks it placed and plays the pickup sound. It then calls FindObjectOfType<Level6Manager>().correct.Play() without checking the result. In the decorating window there is no Level6Manager, so that call throws. Nothing ever raises References.Instance.CounterForRoomDecorate, which DecorateRoom1 and DecorateRoomMain check against 15. I'll increment the counter in the placed branch and guard the Level6Manager lookup so the snowman effect only plays when that manager exists. The counter lives on References, so the snowman level's items will raise it too. That is probably harmless, since only the decorating scripts read it.

The decorating scripts also need to act at 15. Today they only clear Starttime. While Starttime is still true, they should hide the Canvas, zero the CanvasGroup and report TaskComplete(true) once. The Drag test helper moves up into LevelTest so both test classes can use it. The test should pin down several things. A drop that falls short does not count as placed. Fifteen correct drops close the room and show the complete panel even after the clock would have expired. No fail panel appears, and no exceptions are thrown.